The city slot list item declares its create-city, enter-city, view-requirement and test-popup actions as overrides of the generic list item. These actions are city-specific and should not depend on the generic base class. The item should own them itself, and variants of it should still be able to customise them. Behaviour must stay the same.

Today `NewcityItem` marks `CreatCity(object)`, `EnterCity()`, `ViewCityRequirement()` and `OpenTest()` as `override`. That only compiles while `ListItem` declares matching virtual members. The generic list item base is the wrong home for city-building hooks. The accompanying work probably drops them from `ListItem`, and then these overrides would have nothing to override and the build would break. So this class should introduce the methods itself. I declare them `virtual` rather than plain methods so that any subclass of `NewcityItem` can still specialise them. I still need to check whether such subclasses exist and whether they need `override` against this class instead of `ListItem`.

The bodies stay as they are. `CreatCity` still pushes "CreatNewCity" with a null `plainId` and `cityInfo` as `buildCity`. `EnterCity` still calls `changeCity` and pops the menu. The requirement view still opens "PlayerInfo". `OpenTest` still pushes "BuildCityDonePopup". Callers that reached these through a `ListItem` reference would break, so I have to find any call sites that go through the base type and route them through `NewcityItem`. A test should confirm that the project compiles and that each action, triggered from a city slot, opens the same menu as before.